When the monitor asks the connector to issue a new NF-e based on an earlier one, the request is written to the automation table with its numbering, contingency type, justification and EPEC flag. Nothing in the manager picks these requests up, so no new document is ever created or sent and the rows pile up. The connector instance should periodically pick up its own pending requests, build and queue the new document the way other pending sends are queued, and clear each request once it is handled. A failed request should be retried later.

The manager file already runs background work such as the database input manager, and it gates its loops on `Manager.InstanceIsAlive`. The automate service can list the requests for a connector instance through `FindDocumentsToGnerateNew`, which is spelled that way in the service. It can also build a new log document and process from a base process with `CreateNewLogDocumentAndProcess`, and delete a request row. Nothing in the manager calls these, so requests for new documents from the monitor are never acted on. I plan to add a static class with a `StartThread` method that starts a background thread. It polls every 5 seconds while the instance is alive. Whoever starts the other manager threads will need to call it, and I still need to look at where that startup happens.

For each row I take the `ID` and the `PROCESSDATAID`. I use `processService.GetProcess(ProcessorEnum.NFeSend, ...)` to find the original send process id, then load that process. I match its `JobID` against `OutCacheManager.Instance.GetAllOutJobs()`. If the process or the job is missing, I skip the row and leave it in place. The row probably belongs to a job this instance doesn't serve right now, and deleting it would lose the request. The remaining columns (`DOCUMENTNUMBER`, `SERIE`, `TYPE`, `XJUST`, `FORCEEPEC`) get null-safe conversions, while `KEEPNUMERICVALUES` is converted directly. Null values become null strings, a type of 0, and no forced EPEC. Together with the base log document from `FindLogDocumentById`, they go to `CreateNewLogDocumentAndProcess`.

For queuing I reuse `ProcessorHelper.CreatePendingProcessors` with the executor's `QueueManager`, looked up by `job.ThreadTORRELIOJob.id` in `AllExecutorsThreads`. That way the new document travels the same path as recovered pending processes, and I don't have to write a second queuing routine. I delete the request only after creation and queuing succeed. If creation returns null, I still delete, because the service decided there was nothing to issue.

Error handling is split into two levels. A try/catch around each row logs the automate id, and the row survives for the next pass. An outer catch covers the database query, so one bad query doesn't kill the thread. One risk remains: if the executor dictionary has no entry for the job's thread, the indexer throws. That row then fails on every pass, gets logged, and is retried. That seems acceptable, but it is worth noticing in logs. Another risk is that a crash between queuing and deleting could issue the document twice. I'll keep deletion right after queuing to keep that window small.

A test should pin down several behaviours. A request with all fields produces a call to the service with the converted values. Null columns map to the defaults. A request whose job is unknown is neither processed nor deleted. An exception during creation leaves the row in place and lets the other rows continue. A successful request is queued on the right executor and then deleted.